The point-of-sale sales reports have no automated tests, and one of them is wrong. When the card sales report is run for a single cashier, a card used on several invoices with different amounts shows up as several rows instead of one. The cashier's total per card then has to be added up by hand. The card report should give one row per card with the full amount for the period. The other sales reports should be pinned by tests so they keep returning the right rows for the date range, branch, office and user.

I start from the card report. In ObtenerVentasTarjetas, the branch that filters by user ends its query with GROUP BY T.TARJETA, T.NOMBRE, DC.VALOR, DC.FORMA_PAGO. Having DC.VALOR in the grouping keeps every distinct amount in its own group. So a VISA payment of 25 on one invoice and 10 on another gives two rows for the same card. The report is meant to be a per-card total for the cashier, so the fix is to drop DC.VALOR from the GROUP BY and keep card, name and payment form. The select in that branch probably aggregates VALOR, so removing it from the grouping should be enough. I still need to check the select list to make sure VALOR is summed and not selected bare, because a bare column would stop the query from running.

The other branch, used when no user is given, lists one row per invoice with SERIE_FACTURA and FECHA_FACTURA. That is a detail listing and does not need to change. The test only has to confirm how many rows it returns.

Rather than a narrow test for this one query, I want a single test that loads a small realistic day and runs every report method against it. Most of these queries build SQL by string concatenation with date, branch, office and user filters. The likely mistakes are a wrong filter or a wrong grouping, and only data that crosses those boundaries will catch them. The fixture needs the following: invoices today for two users in office 010, one invoice for office 020, one invoice dated 2024-01-01, and a return document of type D. It also needs payment breakdowns in cash, VISA and the convenio form, a pin product alongside an ordinary one, cash-register openings and closings on different days, psychotropic records of type VENTA and frequent-medicine records of both VENTA and CANJE types, and promotion invoices. Invoice times use hours 10 through 13 of today, so they fall inside the range from 00:00:00 to 23:59:59.

Edge cases I want covered are these. The card total for ana must be a single row worth 35, which is 25 plus 10. That is the case the old grouping split. With user -1 and an empty name, the card listing should give three rows, so the office 020 invoice and the 2024 invoice stay out. Pin sales should yield 3.36 for the sale and -1.68 for the return, which checks that returns subtract. I round those values because of decimal scale. The pin description must come back trimmed, since the stored name has a trailing space. The user list should start with the "[SELECCIONE UNA OPCION]" placeholder and then contain only ana, whose register closed today. The psychotropic and promotion queries should respect the user filter, with all users when the user is empty, and should keep the old records out.

To keep the assertions short I add two small helpers. Uno asserts that a table has exactly one row and returns a cell by column name or index. Columna collects a whole column into an array, so the payment-form order EFECTIVO, TARJETA, CONVENIO, TARJETA can be compared in one call. ObtenerProdsPines is read by index because its column name is not the point.

The test goes into the existing test class next to the cash-register tests and uses the same Sql, Hoy and Ahora helpers, so it relies on the same per-test database setup. I should confirm that the tables it inserts into, such as pv_prods_pines, PV_FACTURACIONVENTAS and TBL_PROMOCIONES_FACTURAS, exist in the test schema with the column order the positional inserts assume.